The three helpers that let a user pick a 1C object factory or a 1C database each create a selection form, show it modally, read the chosen item and return. The form is never disposed, so every call leaves a form with its list control and native window resources alive until the garbage collector runs. Repeated selections in a long-running client keep piling up these undisposed dialogs. The helpers should release the form as soon as the choice has been read, on every path out. The return values and the dialog's owner handling must stay exactly as they are.

Each of the overloads of SelectObjFactory, and Select1CDb too, news up a FormSelectObjFactory with whatever input it receives. That input is a FactoryInfo array, a Guid-to-name dictionary or a list of strings. The method then calls ShowDialog, owned by Globals.MainWindow.Win32Window when a main window exists and passing null otherwise. On OK it fetches the active list item through Utils.GetListActiveItem(frm.lwDB). The Guid overloads return new Guid(item.Key), and Select1CDb returns item?.Text. Any other path falls through to Guid.Empty or null. The form is never disposed in any of them. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and the Infragistics list view stay alive until finalization.

The fix I want is to wrap the form in a using block in all three methods and keep the body unchanged inside it. A using block covers every exit. That includes the early return from inside the OK branch, the fall-through on cancel or with no active item, and any exception. The comment already warns that new Guid(item.Key) throws when the key is not a GUID, and that case needs the form disposed too. A plain frm.Dispose() before each return would be easy to miss on one branch and would not run when an exception is thrown. A try/finally does the same job as using with more noise.

Ordering matters for correctness. The item's Key or Text has to be read while the form is still alive, and that holds because the return expression is evaluated inside the using scope before Dispose runs. The returned Guid is a value type and the returned Text is a string, so nothing that comes back refers to the disposed form. The null-owner case for ShowDialog is unaffected. The Guid.Empty and null fall-through returns can stay after the using block, since they need nothing from the form.

I'll keep the existing comments about owner selection, GUID parsing and the null item where they are, only reindented. I'm not changing the behaviour for non-GUID keys here. It would still be worth checking whether other call sites in the project create this form, or similar dialogs, without disposing them, and whether FormSelectObjFactory's own Dispose override cleans up lwDB properly.

A test should check that the form is disposed after an OK with a selected item, after Cancel, and after OK with no active item. It should also check that the returned values are unchanged, meaning the chosen Guid, Guid.Empty or null, and the item text. If it is practical, it should confirm that the form is disposed even when the item key cannot be parsed as a GUID and an exception escapes.